The `PlayerWeapon` field that holds a weapon's emitter type is misspelled `weaponEmiiterType`, while its type and the related enum are spelled `WeaponEmitterType`. This mismatch makes the code harder to search and read, and invites further typos. The field should be spelled correctly, and every place that reads or writes it should agree, so the project keeps compiling and behaving the same.

In `RobotLoadWeaponEquipment`, the left, top and right weapon slots each call `createWeaponEquipment` when their `PlayerWeapon` is not null. Each call passes the weapon's emitter type and equipment ID, and the type is read through the misspelled `weaponEmiiterType`. The cause is only the field name on `PlayerWeapon`. Renaming it there breaks compilation in every place that uses it, so this file must follow, along with `PlayerWeaponData`'s load and save code, `UIWeaponsShow`, `UIWeaponUpgrade`, and the `createWeaponPicture` calls and emitter-type checks in `UIRobotHouse`. I considered keeping the old name as an alias property, but that would leave the typo in place for no clear gain. A straight rename keeps a single name.

Behaviour should not change. The save format is comma-separated and positional, with the emitter type cast to and from int in column 2, so the field name never reaches stored data and existing saves still load. One thing I still need to check is whether any serialized Unity asset or reflection-based code refers to the field by name, because a rename could quietly drop those values. There are no real tests here. The check is that the project compiles with no remaining `weaponEmiiterType` references, and that weapons on all three slots still load with the right gun or missile equipment.